A test in ReaderOutputSetup.Tests counts pixels to the right of the edit box that differ from the box's BackColor. It keeps that count in a variable named `grey`, which suggests only grey pixels are counted. The name should say what is actually measured so the assertion reads truthfully.

The test renders into a bitmap. It checks that the box's Left equals the measured width of "Power" plus 10. Then it scans every column from Box(edit).Right to bitmap.Width across the full height and increments a counter whenever a pixel's ARGB differs from edit.BackColor. It finishes with Assert.True on that counter being above zero. The counter is called `grey`, but the condition never looks for grey. Any pixel that differs from the background counts, whatever its colour. The name misleads anyone reading a failure or changing the drawing colours.

I'll rename it to `drawn`, since the test only shows that something was painted in that area. The alternative is to tighten the check to a specific grey value. That would tie the test to a palette detail and make it brittle, so I'm not doing it. Behaviour stays the same: same loop bounds, same comparison, same assertion threshold. It's a local rename, so nothing outside this method needs to change.